The logging calls in the GeneXus.Security.API code spell out the trace level as an explicit cast, such as (short)(5) or ((short)(5)), every time SdtLog.write is called. Nearby code also carries redundant (int) and (long) casts. These casts add noise to every trace block and make the level look as if it needed special handling. The casts should go, with the plain literal passed instead. The trace output should not change: each entry keeps the same message, category, level and JSON payload, and the code should read as ordinary hand-maintained C#.

Every tracing block in this file follows the same pattern. It checks that tracing is wanted, builds a fresh SdtGAMDictionary, fills it with values, and calls new SdtLog(context).write with a message, the "$genexus.security.api." prefix joined to AV34Pgmname, a level written as (short)(5), and the dictionary's tojsonstring(). The blocks cover Start_Method, the Add-Header, Add-Authorization, Add-AccessToken, Add-ClientID, Add-ClientSecret and Add-UserID traces, Get-URLParms, Response, Status-200, Role and GetUserRoles. The cast is the same in every one, and nothing about the value 5 needs it.

The cast is redundant because of how C# handles constants. An int constant expression whose value fits in the target type converts implicitly to short, so a bare 5 binds to a short parameter exactly as (short)(5) does. If the parameter is int, the cast is pointless anyway. In both cases the cast only adds clutter, so I plan to pass the literal 5 and leave the message strings, the category concatenation and the dictionary payloads exactly as they are.

I could keep the casts and only make their spelling consistent. The sibling files mix (short)5 and ((short)(5)) while this one uses (short)(5), so that would be the smaller edit. But consistency is not the real goal. These calls should read like normal code, and the literal is the simplest form that compiles to the same call. The related files get the same treatment: the level casts go, the (int) wrapper around gxTpr_Id in a dictionary set call goes, and so does the (long) before gxTpr_Code passed to getDescription. I will go through the remaining files in the namespace for the same pattern. Some of those calls have only three arguments, such as the Start_Sub-LoadRepositoryConnection trace, and I need to handle those too.

The edge case I need to check is overload resolution. If SdtLog.write has overloads that differ only in the type of the level parameter, for example one taking short and one taking int, a bare 5 could bind to a different overload than the cast did. The same risk applies to SdtGAMDictionary.set, whose value parameter is now called without the (int), and to getDescription, which is now called without the (long). I still need to look at those signatures before I rely on the calls being identical. If such overloads exist, I keep the cast at those call sites.

I will not touch the rest of each block. That includes the isdebugenabled checks, the masking of Authorization, access token and client secret values with "********", and the Parms entry that writes AV31URLParameters unchanged. The comments around those traces describe what gets logged, and they stay accurate because only the level argument's spelling changes. I also will not move the AddHeader and AddVariable calls that follow the Add- traces.

For verification, the first check is that the project compiles with no new ambiguity errors or warnings at these call sites. Beyond that, a test should turn on debug tracing, run the role lookup through a stubbed HTTP response that returns status 200 with roles, and capture what SdtLog receives. Each entry should still arrive at level 5, under the same message names, with the same category string and payload as before. A similar check on the repository and user lookup paths would confirm that the error codes still resolve to the same descriptions.